The text dump of scene objects reports each bubble's name, grid cell, position, color, items and whether it is touchable, but not how visible it is. Faded-out or transparent bubbles look identical to opaque ones in the dump, which hides why a bubble can't be seen. The bubble line should also report its opacity.

In the scene-dumping code, each GameObject with a ball component gets one line in the StringBuilder: its name, the grid coordinates ball.x and ball.y, its world position cast to Vector2, GetBallColor(), GetItems(), and a " touchable" suffix when Touchable is set. Other object types already take visibility into account in some way; for example, the branch that checks tm.color.a > 0 only lists text whose alpha is above zero. Bubbles, though, carry no opacity information at all, so a bubble that is fading or already invisible still reads exactly like a normal one.

I'll append the alpha of ball.spriteRenderer.color to the bubble line, formatted to two decimals so the dump stays compact and easy to compare. I'm reporting it rather than filtering low-alpha bubbles out, because a transparent bubble that still sits in the grid is exactly the case worth seeing. This assumes spriteRenderer is always assigned on a ball; that probably holds but still needs a look. A test should check that the bubble line ends with the alpha value, including for a fully transparent bubble.